The layer constant for interactable objects in PawPatrol_Layers is misspelled as INTERACTABLES_LATER, which reads like "later" rather than "layer" and breaks the pattern of its neighbours. It should be spelled like the others, and the hole-in-ground impasse should keep moving the water streams and Marshall's pack onto the same interactables layer as before.

The layer table names every entry with a _LAYER suffix except NO_RENDER and layer 16, which is called INTERACTABLES_LATER. The hole-in-ground impasse uses it in two places. One is the Chase branch, where mWaterStreams is made visible alongside the spray sound. The other is where mMarshallPack is opened and moved onto the interactables layer while the streams are set back to NO_RENDER. The value 16 is correct. Only the name is wrong, and it invites confusion with something timing-related.

I am renaming the constant to INTERACTABLES_LAYER in the layers class. I prefer that over adding a correctly named alias next to the old one, because keeping both leaves two names for one layer. A rename means every reference must change in the same step, or the build breaks. That covers these two calls, and I still need to search the project for other uses of the old name. Runtime behaviour should not change, since the number stays 16. A quick check is to confirm that the streams and the pack still end up on layer 16 at their steps.